Double-clicking the header of the skinned form currently toggles the parent window between maximized and normal, and the flat list box lets callers assign its selected index. Both should go: the header should no longer maximize on double-click, and the selected index should only be readable.

FormSkin overrides OnMouseDoubleClick. When HeaderMaximize is set and the click lands above HeaderHeight, it flips ParentForm.WindowState between Maximized and Normal. The request is to drop that behaviour entirely. I could just default HeaderMaximize to false, but that leaves the toggle reachable and still exposed in the designer. So I'm removing the override, which means the control falls back to the base double-click handling. HeaderMaximize is probably still declared elsewhere in the class and will become dead. I need to check whether it should go too, and whether the header drag logic in the mouse-down handler depends on it.

FlatListBox.SelectedIndex forwards both get and set to the inner ListBx. The setter is the unwanted part, so I'm making the property ReadOnly and keeping the getter that returns ListBx.SelectedIndex. Any caller or designer-serialized code that assigns SelectedIndex will stop compiling, so the project needs a search for assignments. A test should confirm that a header double-click leaves WindowState unchanged, and that SelectedIndex still reports the inner list's selection after the user picks an item.